When a monster is released, its dice stay in the HUD dice set even though the character they belong to no longer exists. Those stale dice can still be seen and tapped. After a release, the HUD should show every dice slot empty.

At the moment, UpdateHUDDice only fades dice in, based on DiceClrTime, and handles taps. It never clears DiceList when its owner goes away, so a released monster's dice stay in their slots. DiceLockedToCharacter also keeps pointing at the old owner. The release code probably runs somewhere that has no easy handle on the HUD_DiceSet instance. So I'll use a static request flag that the release path can set. The next UpdateHUDDice call reads it, clears it, and resets the set. Using a flag that is read once keeps the reset on the HUD's own update path.

The reset fills each slot with a new Dice of DiceType.EmptySlot and Neutral element, made from Game1.Rnd. For each index it also calls Game1.SetDefaultDicePositions(DiceList, true, i), so the empty slots sit in their default places. DiceLockedToCharacter goes back to 0. The code that releases a monster has to set the flag, and that still needs a look. Because the flag is static, it clears whichever instance updates next. If more than one HUD_DiceSet is alive, I should check that this is the right one. A test should check that after the flag is set, one update leaves every slot as EmptySlot, the lock is 0, and the flag is false again.